A load case selection written as "Comb1/LC-1/max" silently selects no load case. That is because only bare numeric tokens after the combination name are taken as load case indices, so "LC-1" is dropped. Users write load cases with the "LC-" prefix, so such selections should resolve to the same load case as "Comb1/1".

Right now the selector splits lCSelection on '/' and trims each token. It pulls out "min" and "max" as flags and puts every other token into selections. Later, tokens from index 1 onward become loadCaseIndices only if int.TryParse succeeds. So "LC-1" fails the parse and is skipped without any error, and the existing comment even documents this. The prefix is the whole problem. I'll strip a leading "LC-" (case-insensitive, matching how the other tokens are handled) when the token goes into selections. I could do it inside the index loop instead, but normalising once at parse time keeps selections clean for everything that reads it later.

The strip must apply only when selections already holds something. Otherwise the first token, the combination name, could itself start with "LC-" and would get mangled. Both comments need updating. Tests should check that "Comb1/LC-1/max" yields index 1 with maximize set, that "lc-2" works, that plain "Comb1/3" is unchanged, and that a combination named "LC-X" keeps its full name.